The margin spinners in the video editor are still called numericUpDown1 to numericUpDown4. The hidden debug button is still button1, and the blog link in the options form is still linkLabel2. Their handlers carry the same names. Nothing says which spinner is the top, right, bottom or left margin, so the code and the UI tests are hard to read. The controls should have names that say what they are for, with behaviour left exactly as it is.

Right now the editor's margin group holds four NumericUpDown controls named numericUpDown1 through numericUpDown4. The only way to tell which side each one sets is the integer passed to ChangeMargin, which maps 1 to Top, and in the same way 2, 3 and 4 to Right, Bottom and Left, matching the constructor's load from m_settings. I'm renaming them nudTop, nudRight, nudBottom and nudLeft. Their ValueChanged handlers follow the new names, and ChangeMargin's vague parameter p becomes side. The Debug button becomes btnDebug and its click handler btnDebug_Click. In the options form, linkLabel2 becomes linkBlog and its LinkClicked handler is renamed to match. I'm keeping the integer side codes rather than adding an enum; that would be a separate change and isn't needed for readability here.

The designer files have to change in every place a control is declared, created, given a Name, added to a container, hooked up to a handler, or passed to BeginInit/EndInit. If one reference is missed, the build breaks, or a handler quietly comes unhooked. The Name string matters too, because the tests look up controls through Ui.Find by that string. So the test setting margins to 5, 10, 15 and 20 has to use the new names, and it should still produce margin: 5px 10px 15px 20px. The round-trip test should still find 40 on nudLeft. Both confirm the mapping from name to side is unchanged.